Three test classes each carry their own copy of the same reflection routine that presets a cached AppSettings data folder, runs a test, and clears the folder afterwards. I want that routine kept in one shared place so the copies cannot drift apart.

Today LibraryFileTests, AnnotationTests and SyncAndAnalyticsTests each have a private helper. It looks up a private static field on AppSettings (s_temporaryPath, s_annotationsPath, s_analyticsDataPath), sets it to a fresh folder from TestBooks.NewFolder, runs the test, and sets the field back to null in a finally block. Only the field name differs between the three. I'll move the body into the static TestBooks class as a method that takes the field name and the test delegate. Each class keeps its small wrapper, so the call sites stay the same. Those files then no longer need the System.Reflection using, and LibraryFileTests and AnnotationTests no longer need the Settings using.

One detail moves with it. The copies checked for the field with Assert.NotNull, which would tie the shared helper to xUnit. Instead I'll throw a MissingFieldException naming AppSettings and the field, so a renamed field still fails loudly. The finally reset still matters, because the field is static and shared across tests. The existing tests already exercise all three wrappers, and they should pass unchanged.